The API test suite keeps repeating the same chain whenever it reads a list or a record. It issues a GET, parses the body and takes its "data" property, and one test class keeps its own private helper for pulling names out of such a list. This noise hides what each assertion checks and makes new tests tedious to write. Reading a response's data, or the names in a list, should be a single short shared call used the same way by every test.

Today most reads in these tests are spelled out in full. The chain is `(await (await client.GetAsync(url)).Json()).GetProperty("data")`, and it appears in the parameter, audits and sucursales checks here. It also sits inside `ApiFactory.IdOf`, and a static `Names` helper is private to `CategoriesWashMansClientsTests`. The only shared piece is the `Json` extension on `HttpResponseMessage`. I want a `Data(url)` extension on `HttpClient` next to `Json`, because the repeated part always starts from a client and a url. I also want a `Names(url)` extension built on it and moved out of the category tests, so the new stock and plates tests can use both.

In this file the edit is mechanical. Each chain becomes `admin.Data(...)` or `usuario.Data(...)`, and `.EnumerateArray()` stays where the test needs the array. The behaviour must stay identical. It is still a plain GET with no status check, so `GetProperty("data")` still throws when the envelope lacks "data", which is how these tests already fail. Nothing here tests the helper on its own. The existing assertions are the check: parameter name "Propina sugerida" and price 8, the "created" audit by "admin" for "Registrar", the "PutParameter" update audit, and the single sucursal id. They should all pass unchanged after the switch. `IdOf` gets the same rewrite, and the category tests call `caja.Names` instead of their own copy.